The player feature's source files import many namespaces they never use, including some desktop service and feature namespaces that may no longer be present. This clutters the real dependencies and can break the build. The files should compile cleanly and import only what they actually reference.

This file currently imports Zalbelor.Net.Overseas, Talrovik.Desktop.Diagnostics, Talrovik.Desktop.Features.Overseas, Talrovik.Desktop.Features.Sharing and Talrovik.Desktop.Services, alongside the imports it really uses, such as Features.Files, Platform.Power, Localization, QRCoder and SkiaSharp. As far as I can tell, nothing in the file names a type from those five. A using for a namespace that no longer resolves is a compile error, so stale imports block the build even when no code depends on them. Deleting the directives fixes that without adding placeholder namespaces that would only hide the real dependency graph.

The risk is hidden use. An extension method or an unqualified type could be coming in through one of these namespaces. So I still need to check every call site in the file, not just the obvious type names. The other player files get the same cleanup, including a using static for Localization.L, so unqualified uses of L's members there need the same check. Nothing about behaviour should change. The test is that the project builds with unused-using diagnostics reported as errors.